The scene-change test class mixes two concerns. Besides gameplay-to-gameplay transitions, it also checks the return to the main menu (the J9 case). The class should cover only moves between gameplay scenes, and its description should say so, so its scope stays clear.

Right now the class summary says it covers scene changes back to the menu (J9) and from one gameplay scene to another. The first fact, `SaveToMenuReachesTheMenuAfterTheMouseWasUsed`, does the menu part. It creates a fresh save and plays `IslandScene`. It warps the real mouse cursor and steps the engine, then calls `PauseMenu.Instance.MainMenu()` and runs for 1.1 seconds. Next it loads `LoadingScreen.targetLevelName` and runs for another 0.5 seconds. It then asserts that the active scene is "MainMenu" and that `SaveManager.saveLock` is false. That is a pause-menu and save-lock scenario, not a gameplay transition, so it sits awkwardly beside `TheNextGameplaySceneKeepsThePlayerAndItsOwnCopyEndsInAwake`.

I'm dropping that fact and narrowing the summary to gameplay-to-gameplay changes only. No other code moves with it, so nothing here takes over the menu check. Before I delete it, I still need to confirm that the menu return and the save-lock release are covered somewhere else in the suite, because otherwise J9 loses its only guard. The remaining gameplay fact and its `SavesTest` base stay exactly as they are.